The arm selection list on this test page only offers "IDA" and one other head. The X jog and the stop act on "X", which users cannot select, so those controls cannot be driven from the page. "X" needs to be a selectable entry.

When the page loads, it replaces aYyGcROQmu with a new list before any combo box is bound to it. That list holds only "IDA" and the head name from DecodeString(792). The step jogs work against that head, but the X jog and the stop work against "X". Because "X" is never in the list, the combo box gives no way to pick the target those two actions expect.

The fix belongs in this load-time list, not in the constructor. The comment says this list replaces the constructor's before binding, so an entry added only in the constructor would be thrown away. I append "X" after the existing two entries, so the position of each current entry stays the same. That matters if anything probably selects by index. I also note on the list which entries the step jogs use and which the X jog and stop use. A check should confirm the combo box shows three entries and that choosing "X" lets the X jog and stop run, while the step jogs on the other head behave as before.